Building an empty or portal-only set of lanes in SegmentManager means passing a meaningless null to the SegmentLane constructor. Lanes should be constructible without placeholder arguments, so that callers stay readable and the null has no chance to spread into lane logic.

Both lane-building helpers in SegmentManager loop over numLanes and create each lane with new SegmentLane(null). They then fill it with AddEmptyCells, using nbRows in one helper and emptyCellsBefore before the portal cell in the other. The null argument carries nothing; it is there only because the constructor demands a parameter. I want SegmentLane to offer a parameterless constructor, and I want these call sites to use it. Dropping the argument is better than passing some dummy value, because a dummy could be mistaken for real data.

What the constructor parameter currently means still needs a look in SegmentLane. I also need to decide whether the one-argument overload stays for other callers or is removed, and to search for any remaining SegmentLane(null) calls. A test should confirm that a lane built with no arguments and given empty cells has exactly that many cells. For the portal helper, the portal should sit at index emptyCellsBefore.